A contact's window has Custom Fields and Emails tabs, but both grids stay empty: nothing is bound to them, so a contact's custom field values and the e-mails filed against that contact never appear there. Users have to open the account page to see this, and even then it shows the whole account rather than the one person. The contact's tabs should list that contact's custom field values, formatted as the account page formats them, and that contact's e-mails, newest first. Double-clicking an e-mail's row header should open it, as on the account page.

The Person form already has the dataGridCustomFields and dataGridEmails controls on their tabs. Each is read-only with an empty DataMember and has no DataSource, so the tabs are blank. Interactions, tasks, calendar and attachments each have a typed DataSet, a DataView with a sort, and a table style. The two new tabs have none of these, so there is nothing to bind and nothing to fill.

The account page already handles both jobs. It builds CustomFieldsDS rows and formats each stored value by field type in InitCustomData, and it lists and opens e-mails through SearchEmails and LoadEmail. I want to reuse that logic rather than copy it into Person, so the formatting cannot drift between the two pages. That means making it shareable. The row building moves into a static AddCustomField that takes the key column to match on. The account page passes "Customers ID" and the contact page passes "Customer Contacts ID". InitCustomData becomes static and uses that key column. SearchEmails gets an optional contact ID: when it is above 0, it matches rows on "Customer Contacts ID" before the order test and the customer test, so OrderDetail and the account page behave as before. LoadEmail gets a static overload that the instance method forwards to, and EmptyDirectory becomes static so that overload can call it.

On the Person side, the form needs a customFieldsDS1 and a companyPageEmails1. It also needs dataViewCustomFields, sorted on "Sequence", and dataViewEmails, sorted "Received DESC". The grids take those views as their DataSource, with their table styles mapped to "CustomFields" and "Email". The custom fields style shows Name as "Field" and Data as "Value". The e-mail style shows Subject, Sender and Received, with Received headed "Time Added". Everything is read-only, with empty NullText so blanks do not show "(null)". Each new DataSet and DataView needs its BeginInit and EndInit pair next to the existing ones.

The account page starts from the field types for its licence. For the contact page I start from the "Custom Field Data" rows instead. I skip deleted rows, and I skip rows whose "Customer Contacts ID" is null before casting, since data rows for other record kinds carry DBNull there. For each remaining row I look up its type and hand it to AddCustomField. This lists only fields the contact actually has a value for. Then I call AcceptChanges and auto-size the grid.

For e-mails, the constructor calls SearchEmails with zero category, customer and order IDs and the contact's m_PeopleID. The double-click handler hit-tests the grid and only opens the e-mail when the hit is a row header, matching the account page. The hit test needs the mouse position in m_x and m_y. The existing dataGrid_Calendar_MouseDown handler probably records those, so I wire the e-mail grid's MouseDown to it rather than add another. I still need to check that it does nothing calendar-specific. I also need to confirm that SearchEmails, which clears the grid's DataSource first, puts the view back, as it must for the account page.

A test should add a "Budget" number type with Length 2 and a "Custom Field Data" row for a new contact with "1234.5". It should open Person and assert that customFieldsDS1 holds exactly one row, named "Budget", with Data equal to 1234.5 formatted "N2". That pins down both the contact key and the shared number formatting. The existing account-page and order tests should keep passing, which covers the default contact ID of 0.